After a revenue/cash payment is deleted from the main toolbar, a later RC search that returns fewer rows than the row that was current can fail instead of listing its results. Each new RC search should list its results, however many rows come back.

In the RC branch of the search code, I fill the criteria on _RCData, call _RCData.Search with "11" and "05", and then Bind the results BindingSource and qgResults grid to SearchDataAsDataset. Before the search, the grid still holds the old dataset through ucRevCashPaymentsResults.RCBindingSource, and its current row can sit past the end of the new, shorter list. That is probably why the search fails after a delete or a narrow search. The comment I am adding says the PV kinds already work this way, so I will do the same. Before searching, I set SearchDataAsDataset to a fresh DataSet and the BindingSource's DataSource to Nothing, so the grid lets go of the old list.

I am not adding position clamping inside Bind, because I want to match the PV handling rather than invent a second approach. A test should do the following. Try to delete 000601, which is in the revolving batch, and expect the "Cannot delete #000601" message. Delete 000690. Then search for 000601 alone, so the list is shorter than the row that was current. The test should check that the list shows exactly "000601/R", that the status text does not contain "Search failed", and that a search for 000690 comes back empty.